The code that turns a device status frame into JSON is hard to check against the frame layout because its locals have cryptic names. `nl` is the name length, `ngC` and `goC` are the metal counters, and `sa`, `sb`, `sc` are the version parts. Hooking up the finder's `Status` callback also uses a verbose wrapper. Reviewers have to guess which offset each variable stands for. I want these names to say what they hold so the parsing can be read directly against the frame description. The output must not change in any way, because consumers depend on the exact JSON.

The status handler reads a byte frame `d` and builds a JSON string by hand. It reads the unit number at offset 1 and returns early if that is negative. The product name sits at offset 18 and is up to 50 bytes long, ending at the first NUL. It is stripped of quotes and backslashes, and its braces become parentheses. The mode is read from 148, the seven size counters from 108 to 132, and the metal NG and good counters from 104 and 144. The total is summed as a long. When the frame is at least 176 bytes and the version field at 152 is 1 or more, three UInt16 values at 154, 156 and 158 become the `dsp` string, unless all three are zero. The names carrying these values are `nl`, `ngC`, `goC`, `sa`, `sb` and `sc`, and none of them tell a reader what the value is. The finder setup also wraps `OnStatus` in an explicit `new Action<string, byte[]>(...)`.

The need here is readability only. I will rename `nl` to `nameLen`, `ngC` and `goC` to `metalNg` and `metalGood`, and the version parts to `major`, `minor` and `patch`. I will assign `OnStatus` to `finder.Status` as a plain method group. That conversion should compile to the same delegate, assuming `Status` is typed as `Action<string, byte[]>` or a compatible delegate type. I still need to check that declaration. Related files are getting the same kind of cleanup, for example the header-reading loop's buffers and the metal/deox counters in the grid. I will keep this file's change aligned with those but independent of them.

I considered going further. Named offset constants or a small frame struct would document the layout better. But that touches every read, and every offset would need re-verifying, which is a much larger review surface. Pure renames keep each expression identical apart from the identifier. That makes it easy to confirm nothing moved. The comments already state the offsets and meanings, so the new names plus those comments should be enough.

The risk in renaming is a collision or a missed use. Inside the version block a local `n` already counts the model field, and the builder is `j`. The new names must not shadow anything else in the method, such as `mode`, `sizeMode`, `metalMode` or `dsp`. `metalNg` and `metalGood` are used twice: once in the total when size mode is off, and again in the metal section's `ng` and `good` fields. Both uses have to change together. Otherwise the code either fails to compile or, worse, still builds while picking up a different variable. The name scan must still index `d[18 + nameLen]` with the `< 50` bound checked first, so a frame with no NUL stops at 50.

A test should feed fixed frames through the handler and compare the JSON byte for byte with the current output. The frames should cover a name filling all 50 bytes with no NUL, and a name containing quotes and braces. They should cover the total in size mode and in metal-only mode, a version frame with parts 1, 4 and 0 producing "1.4.0", and all-zero parts leaving `dsp` out. They should also cover the metal section's ng/good values and the deoxidiser bit at 176 for version 2 frames of 178 bytes or more.